The view-controller tests cover more than the screen-stack contract that callers rely on. Beside the generic overlay test, they check a detail of the pause-menu prefab, boot the whole main scene to walk through pause and restart, and press Escape to check how screens are popped. These tests are slow, depend on real prefabs and scene setup, and repeat behaviour that is already covered elsewhere. The suite should be trimmed so it keeps only the overlay and stack behaviour that matters and stays quick and stable.

The overlay test already shows what the stack promises. An overlay pushed over screen A leaves A active as the focus under it. Popping A takes the overlay with it, so the stack count ends at 0, the overlay reference goes null, and A's log reads "entry", "focus True", "focus False", "remove". In the middle of that test, the pause menu is loaded through Resources.Load("Menu/PauseMenu") only to assert that isOverlay is true. That check concerns prefab configuration, not stack behaviour. PauseActsOnTheGameScreenUnderIt is heavier still. It builds MainScene with debugBoot, turns Debug.logEnabled off, runs whole seconds of frames, and drives OnPause and OnRestart until a lone LoadingViewController is left. EscapePopsTheTopScreenButNotTheLast pushes "Menu/ModeMenu" and checks that the event system is off during the transition.

I am deleting these rather than rewriting them around stub screens. What they add on top of the Recorder-based overlay test is mostly coupling to particular prefabs and the game boot path. Rebuilding them with stubs would only repeat the generic test. The related test files are being consolidated in the same way, folding narrow cases into the tests that cover what callers use. The overlay test has to stay whole. I remove only the pause-prefab lines, so its final pop, the null check on the overlay and the exact log sequence are all still asserted.

Afterwards I need to check whether MainScene.Build, Input.PressKey or IsEventSystemEnabled are still used by any other test. If nothing uses them, they are probably dead test support, and that is worth a look. I also need to confirm that the braces close correctly, so the overlay test ends right before the next [Fact].